The tooth-range parsing and the chart's click handling are hard to follow because they use one-letter names: a, b, x, y, n, i, and pairs like x1/y1 and x2/y2, plus bw for the clicked bitewing. Readers have to work out from the arithmetic which value is a tooth number and which is an index into the FDI tables. I'd like both routines to read clearly, so that reviewing or fixing the cross-arch range logic is less error-prone. Behaviour must stay exactly the same: the same tooth lists and the same SelectedTeeth values for every input.

Two routines need this. The range parser takes dexisTeeth and splits it into a high part and a low part, each a two-digit FDI tooth number. It looks each one up in FdiPermanents and falls back to FdiPrimaries, then swaps the indices so the smaller comes first. If both indices sit in the upper row (below 16) or both in the lower row (above 15), it walks them directly. Otherwise it builds two spans from the same columns, one on each arch. The click handler splits SelectedTeeth the same way and decides whether the clicked tooth toggles, extends or replaces the selection. Everything works; the trouble is that a, b, x, y, x1, y1, x2, y2, n, i and bw say nothing about which values are tooth numbers and which are array positions. That is exactly the distinction the logic depends on.

I'll rename by role and keep the control flow untouched. In the parser, a and b become firstTooth and lastTooth, and x and y become firstIndex and lastIndex. The cross-arch bounds become upperStart, upperEnd, lowerStart and lowerEnd, which matches the existing comment about taking the same column span on both rows. In the click handler, n becomes clickedTooth, a and b become firstTooth and lastTooth, and the two lookups become clickedIndex and lastIndex. bw becomes bitewing. The comments that refer to these variables by letter need updating too, including the 1644 example (firstIndex = 2, lastIndex = 20) and the note that firstTooth is 0 when only one tooth is selected.

The code also invites a bigger cleanup. The "look up in permanents, then primaries" pair appears in both routines, and the parser's swap could be a Math.Min/Math.Max pair. I'm deliberately not doing either here. Extracting a helper or restructuring the swap changes the shape of the code, and that makes the review harder than a pure rename where every line maps one-to-one. The temporary t in the swap, the loop counters i and the lambda parameter b stay as they are, because they are conventional and scoped tightly.

Two of the new names are slightly imperfect, and I want to be honest about them. After the swap, firstIndex and lastIndex mean "lower and higher index", not necessarily the order the teeth came in. In the click handler, clickedIndex and lastIndex are folded to a column when above 15, so afterwards they hold a column rather than a raw index. Both are still far clearer than single letters, and the surrounding comments explain the folding. I'll also check that renaming the lambda's outer local from bw to bitewing doesn't clash with any other name in that method.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and SelectedTeeth, FdiPermanents, FdiPrimaries, BoundsWidth and the tooth properties keep their names.

Because behaviour must not move, tests should pin the examples the comments already promise. 1644 should expand to 16 through 14 and 46 through 44. A single tooth with a zero high part should give a one-tooth list. Reversed input should give the same range as forward input. An unknown number should give an empty array. Any number above 50 should select from the primary list. For clicks: with 16 selected, clicking 44 should give 4416. Clicking the only selected tooth should clear to 0. Clicking the first tooth of a pair should leave the last. Clicking a tooth too far away by column should replace the selection rather than extend it.